The task grid misbehaves in three small ways. Each repaint of a text cell builds a fresh Font that is never released, so long sessions pile up GDI objects. When the key that narrows the selection back to the focused task is pressed, the grid still gets the keystroke afterwards and may act on it a second time. And moving the mouse after the left button is released, outside the small press area, can still start a drag. All three should stop.

In the custom-draw path for text cells, I work out a FontStyle (strikeout and colour for completed tasks and so on) and then set e.Appearance.Font to a new Font built from it. That runs for every cell on every repaint, and nothing disposes those fonts. Only a few style combinations ever occur, so I will keep a dictionary from FontStyle to Font on the control. Each font is built once and reused. I prefer this to disposing a per-paint font, because the appearance object still holds the font after the handler returns. One edge case: the cache is keyed only by style and takes the base font from the first call. If the grid's base appearance font can change at runtime, the cache will go stale, and that still needs a look. Dispose should probably release these fonts too.

In the key handler, the branch that clears the selection and reselects _gView.FocusedRowHandle returns without setting e.Handled. The grid then runs its own handling of the same key, and that can undo or disturb the selection I just set. Setting e.Handled = true before the return stops that.

MouseMoveEventHandler treats a move as the start of a drag whenever _mouseButtonDownBoxWithoutDragAndDrop is not empty and the pointer is outside it. If the button-up is missed, for example when it happens off the control, the box stays set. Then any later move outside the box with no button held starts a drag. I will also return early when e.Button is not MouseButtons.Left. Tests should check three things: styling the same kind of cell twice gives back the same Font instance, the key event comes back handled, and a move outside the box with no button held does not start a drag.